The gacha tab has no tests. Nothing checks what happens when a player taps the get-ball button. Two cases need covering. When the player has enough coins, the tap should take a hundred coins, play the capsule animation for the tier it lands on, collect a ball the player doesn't own yet, flag it as new in the collection notifications, and record it in the saved gacha session. All of that has to survive a reload. When the player is short of coins, the out-of-coin screen should open and nothing should be spent or rolled. Without these tests, a regression in coin spending or ball granting would go unnoticed.

The gacha view controller has a get-ball button, a Spine capsule skeleton (SkeletonGacha), a coin label (Token), an animation duration setting (GachaAnimDuration) and a Forces array. Other tests in this class already build views in a fresh world with data, tap buttons, run the player loop and check profile and collection-notification state, so I can reuse that pattern. Tiers are drawn by weight and the ball within a tier is random, so an assertion on which ball comes out would be flaky as things stand.

To make the result deterministic, I collect every ball in the common, epic and legend tiers first. Only ball_rare_basic is left, and the roll has to keep drawing tiers until rare comes up. That pins both the animation name ("Rare") and the granted ball. This assumes the gacha skips tiers that are already fully collected. I probably need to check that the balls I list really are the full contents of those tiers in the test data. With 130 coins the player should be left with exactly 30. I check that both in the label and in ProfileService.Coin after G.Reload(), so the value has to persist and not just show on screen. I also read the GachaSession file and look for the quoted ball id.

The skeleton needs a data asset that has animations named Common, Rare, Epic and Legend. A small helper builds one in code, with 10-second animations, and sets GachaAnimDuration to 1 so the flow reaches CollectBall quickly without waiting for the clip to finish. Forces gets one default GachaForce, probably because the controller indexes into it during the capsule drop.

For the poor-player case, 99 coins is one short of the price. I run the loop for a while with no exit condition and then assert three things. The scene log should contain only "OutOfCoin". The coin count should still be 99. The skeleton should have no current animation, which shows that no roll started.